The transmission screen no longer lines up with the shared AramisBase enumerations it depends on. It still refers to the old names for the step, the SA types and the establishment status, so the project probably fails to build against the current base library. The screen should compile again and keep its behaviour. It should check the transmission step's prerequisites, pick up the same two kinds of SA when building the files, and generate the RSFA file only for the right kind of establishment.

Right now this form calls `_srvEtape.GererMessageEtape( EnumEtape.EPOP )` to list the steps still missing before transmission. It fetches SAs with `TypeSA.APPAREIL_SSR` and `TypeSA.SAMT`. It adds the RSFA file only when `Etat.EtabEnCours.Statut == Statut.LUCRATIF`. The shared enumerations appear to have been reorganised. Neighbouring code is moving to names such as `E_UMSAC`, `C_PARAM`, `SAC_SSR` and `SA_SPECIFIQUE`, so the old member names here probably no longer resolve.

I map each reference to its current member rather than adding aliases in the base library. Aliases would keep two vocabularies alive across projects that share it. The step becomes `EnumEtape.G_TRANSMISSION`, which fits the message text about the "Transmission vers la plateforme" step. The SAMT list becomes `TypeSA.SAMT_SSR`. The appliance list becomes `TypeSA.SA_SPECIFIQUE`, the same member another service now uses where it previously used `TypeSA.Particulier`. That pairing still needs a check, so that the files built from `lstSaAppareil` cover the same SAs as before. The status test becomes `Statut.oqn`. Its lowercase form is unusual, and I want to confirm it really means the establishments that should receive RSFA. Otherwise the file would be silently skipped or wrongly added. The `AramisBase.DAO` using looks unused here, so I drop it.

Other screens and services already carry the same renaming, including the UMSAC correspondence form and the prosthesis consumption service. A test should pin down three things. The prerequisite message for the transmission step is still produced. Both SA lists come back non-empty for a sample establishment. RSFA is generated only for the matching status.